The material-receipt migration uses misleading names for its issue-to-material bookkeeping. The dictionary that maps each migrated material issue ID to the material ID resolved for it is called as if it mapped old IDs to new IDs. The per-receipt variable that ends up in the receipt's MaterialId column is named like a legacy issue reference. Anyone reading the receipt section could assume receipts store some legacy issue ID, when they actually inherit the material of their issue. Rename these so the code says what it holds. Migration behaviour must not change.

Right now the issue loop fills oldIdToNewIdMap, keyed by the issue's ID, with the materialId resolved for that issue. It records a null value when no material was mapped. The comment above it already says it tracks issue ID to resolved material ID, but the name says otherwise. Later, its keys become migratedMaterialIssueIds for the foreign-key pre-check. In the receipt loop, a nullable legacyMaterialIssueRefId is filled from that map via an out variable named legacyIdRefId, and then passed as MaterialId in the insert parameters. The names hint at an ID translation or a legacy reference. Neither is true: the value is a material ID, and the comment in the receipt loop already says so.

I'll rename the map to materialIdByIssueId. That name states both the key and the value, and it matches the comment. I'll rename the receipt-side variable to materialId, since it is exactly what gets bound to MaterialId, and the out variable to issueMaterialId. I could leave the names and lean on the comments, but the comments already contradict the names, and that mismatch is the confusion. Reusing materialId inside the receipt loop should be fine, because the issue loop's materialId is probably scoped to that earlier loop. I still need to confirm there is no clash in the receipt loop's scope. I also need to update every use: the write in the issue loop, the Keys.ToHashSet call, the TryGetValue lookup, and the MaterialId assignment in the insert parameters.

Nothing about the logic changes. Null values still mean no material. A receipt whose issue reference was cleared still gets a null MaterialId. The map key set still drives the issue FK check. A test should pin this down: after a run, each receipt's MaterialId equals the material of its issue, and is null when the issue is missing or has no material. The result should match what the current code produces.